The integration test that picks a sign for a hazard's Cartelli field and reopens the VR2 seeds its sign collection "Segnali" and the prohibition sign C1 with the language fixed to English. The risk assessment's sign lists only offer signs in its documents' language, so whenever the program runs in another language the sign is not offered and the test fails for reasons unrelated to linking. The test should seed the collection in whatever language the program actually runs with, and the seeded sign's title should be the same one the test later selects and checks.

Right now the outer test method starts the server and, over a plain SqlConnection, inserts the company, the project, the machine and two norCartello rows: a 'CAP' collection row and a 'CA2' sign row titled 'Vietato', both with Localizzazione hard-coded to 'EN'. The comment admits the assumption outright ("English here"). Only then does it create RiskAssessmentLinksRun in the separate AppDomain and call ChooseSignAndReopen, which initialises the app (proInitGlobalConfig, GenerateStats, RunUpdates), builds the technical file, opens the VR2 and selects the sign by sTitolo.

The weakness is that the sign's language is decided outside the program, before the program has even configured itself. The sign lists filter by the documents' language, so unless the app happens to run in English the seeded sign is invisible in the tool window and the selection of "Vietato" finds nothing. The title is also duplicated: the outer method writes 'Vietato' into SQL and passes "Vietato" separately as sTitolo, so the two can drift.

The language the program uses is only reliably known inside the test AppDomain once the global configuration is initialised, through BaseApp.Localisation. The outer method lives in another domain and cannot simply read it there with any confidence that it reflects the configured app. So I move the two norCartello inserts into ChooseSignAndReopen, right after RunUpdates succeeds and before the VR2 is opened, and take the Localizzazione value from BaseApp.Localisation. Placing them after RunUpdates also means the updates have already run over the database before the rows go in, which is probably the safer order. I could instead have kept the seeding outside and passed the language in, but that would still need someone to know the language in advance, which is exactly the assumption that breaks.

For the value itself, the existing rows store the code in upper case ('EN'), so I upper-case Localisation with the invariant culture. If Localisation is null or empty I fall back to "IT", since an unset language most likely means the program's default, Italian; this default is an inference and is worth a quick check against how the app resolves its language. The collection row and the sign row must share the same value, so both use one @l parameter.

The method signature grows a gCartello parameter so the outer test still owns the sign's GUID and can assert against it, and the sign's title is written from sTitolo through a parameter, so the row that is seeded and the title that is selected can no longer disagree. The collection row keeps a fresh Guid.NewGuid() and its fixed 'Raccolta ''Segnali''' title, as before. The outer seeding loop shrinks to the company, project and machine, with the @c and @r parameters dropped, and the call site passes gCartello alongside "Vietato". The doc comment on ChooseSignAndReopen needs to say it now adds the collection and sign itself.

The assertion stays as it is: the reopened tree's first hazard code "1", the field title "Cartelli", the linked sign's title "Vietato" and its master's GUID equal to gCartello. What the test should now pin down is that this outcome holds regardless of the language the app is configured with, because the seeded sign always matches the program's own language rather than a guessed one.